The settings panel and its controller use names that do not match what the members do. Two different fill methods both go by SetAfasKeys, even though one fills the department list and the other fills the marker-field list. The flag for "check the AFAS key for duplicates" is read and set through methods called running. Entry accessors have single-letter names. Names should state their purpose so the code can be read and maintained safely.

In the controller, the UserFields setter and the Departments setter both call m_panel.SetAfasKeys. The panel picks the right overload from the list type, FieldMappingEntry or AccessLevelEntry, so a reader cannot tell from the call which combobox gets filled. IsAFASKeyChecked goes through IsRunning/SetRunning, and the constructor calls SetRunning(false). The panel's own comments say that flag is checkUnique, used to decide whether changing the marker field shows a warning, so nothing is "running". I'll give the two fill methods distinct names instead of keeping the overloads. Overload resolution hides which list is meant, and distinct names stop a future change to one list type from silently routing data to the wrong combobox. The flag methods become SetAfasKeyChecked/IsAfasKeyChecked to match the controller property.

This is a rename only, so behaviour must stay the same. The panel still clears each combobox and selects index 0 for departments, and the flag still drives the check-unique button image. The provider methods u, X, A and p and the entry accessors A/a get descriptive names in the same pass. Every caller of those needs a look so none is missed. A test should fill both lists through the controller properties and check that each lands in its own combobox, and that IsAFASKeyChecked round-trips, starting false.